On the upgrade screen's created-weapons panel, once all sixteen recipes are known, the weapons after the first twelve cannot be reached by paging forward, and tiles past the first page do not get their own spots. Every created weapon should be reachable and laid out cleanly.

The paging in PageChanger breaks down once the list runs past two full pages. ArrangeItems sets pageCount with Mathf.FloorToInt(count / 6) - 1. For sixteen items that gives two pages, so the third, partial page can never be reached. The layout resets its ax/ay cursor only when l == 5. It probably should reset at every page boundary, so later pages continue from stale coordinates and tiles can overlap. The fix is to round the page count up, reset the cursor whenever l % 6 == 5, and stop the activation loop at the item count so a short last page does not switch on children that hold no item. The loop offsets child indices by 6, and that offset has to stay.

Before writing the test I need to confirm how the prefs mark a recipe as known. I plan to set every entry in AllRecipies to 0 under its wName and then reload the "Upgrade" scene. The test opens ShowCreatedWeapons and pages forward twice with cmdButtonNext. It then checks that the third page shows exactly "Improve Brain", "Improve Engine", "Big Boom" and "Basic Bullet", in that order. It also checks that the four OneItem(Clone) tiles sit at four distinct positions. I add this just before the upgrade screen is closed, so the existing return to MainMun is still checked afterwards.